Every grid printout from the query control carries the same fixed title, "CONSULTA DE DEPÓSITO - VILA AURORA", whatever is being shown. When a caller supplies its own heading to Consultar, for example the groups of a selected user, the printed page should use that heading. Without one, the fixed title should stay, so readers can tell printed lists apart.

PrintPreview builds the print object, sets the document name, cell boxes and sorted colour, and then calls SetHeader with a hard-coded "CONSULTA DE DEPÓSITO - VILA AURORA" string. The font is Times New Roman 10, bold unless Economico is set. The filter line underneath comes from descricaoFiltrosConsulta. The control already holds DescricaoCabecalho, which I take to be the header Consultar was given, so the print path is simply ignoring it. The fix is to choose DescricaoCabecalho when it is not string.Empty and fall back to the fixed title otherwise. Font, brush, offsets and the filter line stay as they are. I compare against string.Empty, so a null value would pass the check and reach the header. I should confirm DescricaoCabecalho always defaults to empty rather than null. I also update the doc comment.

A test should open the user-groups screen and select a user, then trigger ExportarComo with TipoExportacao.Impressao. It should capture the PrintPreviewDialog's document header text and assert it starts with "Usuário:801 - ". That proves the caller's header reaches the printout instead of the fixed title.